The client always talks to the XML-RPC endpoint that is hard-coded on the proxy interface. To point an installation at a different server, for example a test or staging instance, we have to rebuild the application. Instead, the address should be settable per installation through an application setting named XmlRpcUrl in the config file. When that setting is present, every RPC call should use it: login, fetching data, loading the structure tables and executing commands. When it is absent, behaviour should stay exactly as it is today.

Today each RPC entry point in the XmlRpc module builds its own proxy inline with XmlRpcProxyGen.Create(GetType(XmlRPCDH)). That happens in the login routine, in the GetData path, in GetStructureTables and in ExecuteCommand. The generated proxy takes its endpoint from the XmlRpcUrl attribute on the XmlRPCDH interface, so the server address is fixed at compile time. Nothing reads configuration before the calls are made. That is the whole cause: there is no point at which a runtime value can be injected.

The fix I want is to route proxy creation through one private helper, CreateProxy. It creates the proxy the same way as now, reads ConfigurationManager.AppSettings("XmlRpcUrl"), and assigns proxy.Url only when the value is non-empty. I could instead patch each call site with its own config lookup, but that is four copies of the same logic, and any new RPC method would have to remember it. I could also try to make the attribute itself configurable, but attribute arguments are constant. Setting Url on the generated proxy is the normal override. With the helper, each call site becomes a one-line change and nothing else about those routines moves. The Tracer attach in login, the ServicePointManager protocol setting in GetStructureTables, and the paging in GetData all stay as they are.

Edge cases: if the key is missing, AppSettings returns Nothing. The VB comparison strUrl <> Nothing is false for both Nothing and an empty string, so an empty setting also falls back to the attribute address. That seems right, because a blank entry should not break the connection. A malformed URL will surface as an exception from the proxy call, which the callers already deal with in their existing error handling. Probably the System.Configuration assembly reference needs a check in the project so ConfigurationManager resolves.

For tests, the thing to pin down is that with no XmlRpcUrl setting the proxy's Url matches the attribute address. With the setting present, the proxy's Url equals the configured value for every path that obtains a proxy. An empty-string setting should behave like an absent one. A quick manual check is to point the setting at a test server and log in through the login form, which calls DoLogin and then GetStructureTables.